When the Silverlight player hits an unhandled error whose message or stack trace has bare LF line breaks, reporting it to the page breaks. The JavaScript error never appears. Every line break, CRLF or LF, should come through as an escaped newline so the error always shows.

The unhandled-exception handler joins the exception's Message and StackTrace and builds a JavaScript throw statement by string concatenation. It then passes that to HtmlPage.Window.Eval. Before this it turns double quotes into single quotes and "\r\n" into the two characters backslash-n. A lone "\n" is left as is. A raw newline inside a JavaScript double-quoted string literal is a syntax error, so Eval fails. The surrounding catch swallows that failure, and the error is silently lost.

I'll keep the existing structure and chain one more Replace of "\n" after the CRLF replacement. The order matters: CRLF has to go first, or its LF would be escaped on its own and leave a stray CR behind. A lone "\r" stays unhandled, and so do backslashes already in the text. A test should feed an exception with LF-only breaks and check that the eval'd script is valid and carries "\n" escapes.